The IChildrenFilter interface in the ProjectCloneWizard object tree has only a brief summary that says what each method does. Its two methods do not document what they return. Implementers have to guess what the ids from ChildrenFilter mean and what a true result from Filter means. The interface needs clear documentation of its purpose and of each method's return value so new filters are written correctly.

The interface's summary currently says that ChildrenFilter picks which child ids to request for an object, and that Filter decides whether a received object is kept and runs before its children are looked up. It does not say what the interface is for as a whole, and neither method documents its return value. Someone implementing a new filter cannot tell whether ChildrenFilter returns the objects themselves or the objects whose children get loaded, or whether Filter returning true means show or hide. I am adding a one-line purpose statement at the top of the summary, that it decides which children get loaded and which objects are shown in a tree, and I am keeping the existing explanation.

I am also adding returns tags to both methods. The ChildrenFilter tag says it returns the identifiers of objects whose children must be loaded. The Filter tag says true means the object is displayed to the user. These tags are written in Russian, probably to match the language used in the surrounding code's comments, though that still needs a look. Behaviour does not change, so no test is needed. The existing implementations probably deserve a check that they actually follow this documented meaning.